In the document save logic of this view model, the local holding each API reply is called `ret` and the caught exception is called `r`. Both names say nothing. Give them names that describe what they hold, so the save path reads clearly. Behaviour must not change.

The save method has two branches. When Replace is set it calls UpdateDocumentAsync with Id and the payload Document.file plus a semicolon plus Name. Otherwise it calls CreateDocumentAsync with Name, the same payload, currentItem.FolderId and currentItem.ActionId. Each branch stores the reply in a local called `ret` and sets Success to true only when the reply reports success and its Resources is non-null. The catch block names the exception `r`, passes it to ErrorHelper.LogException with "Error saving document", and sets Success to false. `r` is an especially poor name for an exception.

I'll rename `ret` to `response` in both branches and `r` to `ex`. These are the usual conventions and they say what each value is. The two `ret` locals sit in separate block scopes, so both can become `response` without a clash. Nothing outside the method refers to these locals, so no other file needs to change. The success condition, the payload format and the log message stay the same. Because behaviour is unchanged, no new test is needed; existing tests of the save path should still pass.